When buffered chat lines are flushed, each line's parse error is caught, logged and skipped, so malformed chat data fails quietly. Read failures should no longer be swallowed there; they should surface to whatever handles packet errors above, so bad data is noticed rather than buried in a log.

Right now the flush loop over tChats starts iReadPos at 1 and calls UIHandle.ChatMsgFormAdd with strChat[0] and CBaseConnect.PacketReadOne<string>. Each call sits in its own try/catch that passes the exception to WL.DebugLog.AddErrLog and moves on to the next line. That per-line catch hides real packet problems. I'll drop it and let the exception propagate. Once the catch goes, nothing else in the file probably needs `using System`, so I'll remove that import too. One edge case: a throw partway through now abandons the rest of the lines. I still need to check what that leaves in ChatListBuff and IsGetChatPack, and how the caller's error path treats it.

The login test feeds an incomplete "2 1" line into the buffer and asserts a single ErrLogs entry. Under the new behaviour that line would throw out of the flush, so both the line and the assertion have to go. What the test should still pin down is that the well-formed buffered messages arrive in order after "系统", namely "你好" and "再见". It should also check that IsGetChatPack ends up false and ChatListBuff ends up empty.